When a whole column is selected for the geo data and the sheet's data does not start in row 1, the selection is trimmed to the wrong size. The last rows (or rightmost columns) of data are silently dropped. The trimmed selection should still begin at the selection's top-left cell, but it should end at the used range's last row and last column, so no data is lost.

Today, when GeoSelectedData has more rows than the sheet's UsedRange, the code resizes it to usedrange.Rows.Count. It does the same for columns with usedrange.Columns.Count. That count is measured from the selection's own top-left cell, but the used range can start lower or further right. If A:C is selected and the data occupies rows 2 to 6, the used range has five rows, so the clamp yields rows 1 to 5 and row 6 is lost. The comment even admits rows are counted from the selection start. That is exactly the flaw: the count is right, but the anchor is wrong.

I'll compute the new size from the used range's end, not its size. For rows that is usedrange.Row + usedrange.Rows.Count - GeoSelectedData.Row, and the same with Column for columns. I'll wrap it in Math.Min with the current size so the clamp can never grow a selection past what the user picked. This matters when the selection starts above the used range and the arithmetic would otherwise exceed it. The top-left anchor stays, so header handling downstream is unaffected. The data-address dialog has the identical clamp and needs the same correction. A test should clear the first row, select A:C and expect the range to run through the last data row, e.g. $A$1:$C$6.